In WorldRect.pointRectRelativeToWorld, the local variable names have their axes swapped. The variable called ox holds the z offset and wx holds the world z, and the doc comment has to warn readers about this. The method gives the correct point, but it is confusing to read and easy to break when someone next edits it. The names should match the axes they hold, with no change in behaviour.

Right now pointRectRelativeToWorld computes rrZ*m_cosa - rrX*m_sina into a variable named ox and adds it to m_z to get wx. It also computes rrX*m_cosa + rrZ*m_sina into oz and adds it to m_x to get wz. It then builds the WorldPosition as (wz, ald, wx), both for the altitude lookup and for the return value. The result is correct only because the two swaps cancel out. The doc comment exists mainly to flag this trap. It is a pure naming problem: a future edit that "fixes" just one of the swaps would silently transpose x and z.

I'll rename the temporaries so the value built from m_x is wx and the one built from m_z is wz. Each WorldPosition then reads as (wx, ald, wz), and the comment keeps only the note about staying in step with the out-parameter overload. Every expression and the constructor argument order stay the same, so the method returns exactly what it does now, including Y staying at 100 when setYToAltitude is false. A test should check that this overload and the out-parameter overload agree for a rotated rect, with setYToAltitude off.